A real-time upload reports success as soon as the channel uploader has been called, even when that uploader itself reports a failure. Any exception on the way is silently dropped. Callers need the actual upload result, and failures should leave a trace in the log so they can be diagnosed.

Today UploadPayload in the real-time service picks an uploadRealtimeManager for the given DataUploadChannelType. It calls that manager's UploadPayload and then returns true without looking at the result. The doc comment even spells this out: true once the uploader has been called, whatever it returns. The catch block is empty, so a failure from the uploader, or the NotImplementedException thrown for an unsupported channel type, comes back as a plain false with no record anywhere. The cleanest fix is to return the uploader's own bool directly. I'll also log the exception message at Warn level in the catch, so the method still never throws to its caller. I'm keeping the existing catch-all rather than rethrowing, because callers probably rely on it never throwing; that assumption needs a look.

The doc comment has to change to match the new behavior. Other silent catches in the service get the same logging treatment, so it makes sense to handle them together. Callers that treated true as "attempted" may now see false more often, and they probably deserve a check for retry or cleanup logic. A test should use a fake manager to pin down that false passes straight through, that true passes straight through, and that an unsupported channel type returns false and produces a log warning.